The collision script that grabs objects with the claw is hard to read because its names don't say what things do. The speed-setting method has a name that promises more than it does. The coroutine that rotates the claw and then starts pulling back is called `Ab`. The byte behind the image fade is a generic `temp`. The fade's doc comment also states the wrong behaviour when the byte parse fails. I'd like these names and comments to describe what the code really does, so the next person doesn't misread the grab and fade logic. Game behaviour must stay exactly the same.

In MoNeoCollision, the method called before the sound checks and the _object null test is named _set_speed_and_delta_pos. Its doc comment talks about choosing a speed by substring match on the object's name. For blocked obstacles, it also clears _object, sets secret_gift_bag to "up" and pulls back at a fixed speed. Nothing in that summary mentions a delta position, so the name is probably stale. I'll rename it _set_speed and confirm the body doesn't touch any position field. The coroutine Ab resets time, reads the claw rotation from GameController.instance._goc.z, drops the joint at 0.4 for names FixAnchor handles, and at 1 stops rotating and starts the pull-back. GrabAndPull says that directly.

The fade coroutine Alpha stores its parsed value in a field called temp, which I'll rename alphaByte. Its doc comment is wrong: it says a failed parse leaves temp at its previous value. byte.TryParse always assigns its out argument and writes 0 on failure, so the comment should say the value becomes 0. In this coroutine that case probably never happens, because Mathf.Lerp clamps t and value stays between from and to. The correction still matters for anyone who reuses the pattern. A ToDayImgController-style pulsing image uses the same TryParse-into-byte idiom, so I'll give its field and counter the same alpha naming for consistency.

I'm renaming rather than restructuring. Both names are private to the class, and the only call sites I know of are the direct call in the trigger handler and StartCoroutine(Ab()), which passes an IEnumerator. I still need to search the project for string-based references such as StartCoroutine("Ab"), Invoke or SendMessage with the old names, because those would fail silently at runtime instead of at compile time. Swapping the TryParse idiom for a clamp and cast would be neater, but that is a behaviour change and doesn't belong in a naming cleanup.

No behaviour should change, so the main checks are that the project compiles and the string search turns up nothing. A quick play-mode check is worthwhile too. Grabbing a pullable item should still attach the joint and pull back. Hitting stone should still clear _object and retract. The fade from 255 to 0 over 0.7 s should still end fully transparent.